Sending mail through our SMTP client breaks in three ways. On servers that require STARTTLS, the client goes straight to AUTH LOGIN after the TLS upgrade without greeting the server again, so strict servers reject it. The Date header is malformed: the month is a number, the year has two digits, fields are unpadded, and the offset is not in +hhmm form. A body line that is just "." ends the message early, because leading dots are sent as they are. Mail should go through intact on these servers, and tests should cover all three cases.

Right now, after STARTTLS succeeds and `UpgradeToSslAsync` completes, the client sets `respv` to "AUTH LOGIN" and continues as if the server had advertised it. RFC 3207 says the client must discard what it learned before TLS and send EHLO again. Servers that list AUTH only after TLS, or that track session state, see AUTH as the first command on the new channel and refuse it. The fix in the client is to send EHLO again after the upgrade and read the real reply into `respv`, so the following AUTH check runs against what the server actually offers.

The Date header uses the format "ddd, d M y H:m:s z". That gives a numeric month, a short year, unpadded hours, minutes and seconds, and an offset like "+2". It also follows the current culture. I will switch to "ddd, d MMM yyyy HH:mm:ss zzz" with `CultureInfo.InvariantCulture`, then remove the colon from the offset, because "zzz" gives "+02:00" and RFC 5322 wants "+0200". Removing the character three places from the end is correct because "zzz" always ends in ":mm".

Both body paths, with and without an attachment, append `message.Body` unchanged. A line that starts with "." has that dot removed by the server, and a line that is only "." ends DATA early. I will dot-stuff with a multiline regex that replaces "^\." with "..". With `RegexOptions.Multiline`, "^" matches after "\n", so CRLF line endings work. This has to go in both paths, because the attachment path builds its text part separately.

To test these, the test SMTP server needs two more things. It takes an optional certificate. When a certificate is given, the endpoint gets it and `AllowUnsecureAuthentication(certificate == null)` makes the server offer AUTH only after TLS. Without a certificate, the existing tests behave as before. It also records each command name, by hooking `SessionCreated` and then each context's `CommandExecuting`. The list is locked on writes, since sessions may run on other threads. Asserting the command order is what shows a second EHLO happened. A successful send alone shows less, because the server might not be strict about it.

The STARTTLS test needs a certificate the client will accept for 127.0.0.1. I will generate an RSA self-signed certificate with a subject alternative name for the loopback IP, valid from yesterday to tomorrow, and add it to the current user's Root store for the duration of the test. It must be removed in a `finally` block so a failed run does not leave it trusted. Adding to the Root store may behave differently across platforms or need interaction on some machines, which probably deserves a look. The assertion is that the first four commands are EHLO, STARTTLS, EHLO, AUTH, and that exactly one message arrived.

For dot-stuffing, I will send a message with no attachment (`Filename` null) whose body is "One\r\n.\r\nTwo". The stored message should end with a blank line followed by that exact text. The server removes the stuffing, so seeing a lone "." there shows it was stuffed in transit and did not end the data. In the existing attachment test, a regex on the Date line pins down a three-letter weekday and month, a four-digit year, two-digit time fields, and a signed four-digit offset.